The character wizard no longer recomputes agent availability when the user reaches the step where they choose a purpose. The refresh is keyed to a screen that no longer exists in the wizard's flow. As a result, the agent options can show stale availability. The wizard should refresh availability on the purpose step and on the worker engine step. The wizard view model partial files should also build cleanly against the current namespaces and type names.

When the current screen changes, the handler calls RefreshCharacterWizardAgentAvailability for two screens: CharacterWizardScreen.PersonalitySelection and CharacterWizardScreen.WorkerEngineSelection. The wizard flow now uses a Purpose screen for what used to be the personality step, so the first branch needs to match Purpose. Otherwise the refresh never runs there. The fix is to swap PersonalitySelection for Purpose and leave WorkerEngineSelection and the voice-selection branch above it as they are. I'd rather not add a separate handler, because the existing pattern match already expresses "refresh on these screens." I still need to check whether any other place still references PersonalitySelection.

This file also carries using directives that are now dead. These are the Foundation, Shell.Text, Profiles, Vrm.Sources and Voice.Playback namespaces, and they are probably moved or removed alongside the sibling partials' cleanup. I drop them. A test should pin down that moving to Purpose and to WorkerEngineSelection triggers the availability refresh, and that other screens do not.